When this shape is saved to XML, whether its animation data gets loaded and written depends on comparing the shape's animation value against disc animation style constants. It should compare against the animation types a shape can actually carry: visibility, flash, and visibility-and-flash. The result is that shapes with real animation may lose their animation table on save, or shapes without it may get one. The check should follow the same animation types the other shape classes now use.

The XML writer checks `_shapeEV3Shape._Animation` in two places. In the backward-compatibility branch, when `dataAnimation` is still null, it reads `objectAnimationXMLPath` and copies the "Animation" table. Later, the same condition decides whether animation rows get written. Both checks cast `AnimationStyle.ANIMATION_STYLE_OPEN_DISC`, `ANIMATION_STYLE_BIT_SLIDING_DISK` and `ANIMATION_STYLE_SLIDING_DISK` to int. Those constants describe a disc style, not the kind of animation a shape has. Their numbers probably don't line up with what `_Animation` stores, so the decision is keyed to the wrong thing.

The label class's writer is switching its test to `AnimationType.Visibility_Animation`, `Flash_Animation` and `Visibility_And_Flash_Animation`. I'll use the same three members here, so every shape decides on animation the same way. It would be tempting to map the disc styles onto the new values, but that keeps the confusion alive. The two conditions must stay identical. The write path relies on the table having been created under the same test, and if the two drift apart, a null table could be added or written. The comment in that block still talks about "the three disc styles", so its wording needs a look. I'm also dropping the `System.Windows.Forms` and `System.Xml.Linq` usings, which this file doesn't appear to need.

A test should save shapes with each of the three animation types and confirm that an Animation table is written. It should also cover the backward-compatibility case, where the table starts out null, and check that it is then filled from the template file. Last, it should save a shape with no animation and confirm that no animation rows are emitted.